The button pad view models still use the old pad and button names, and these no longer line up with the shared enums for pad names, buttons, positions, device types and button states. The generic pad calls itself PadName.GENERAL and numbers its twelve buttons from Generic0. It should use the same names as the rest of the app, with the first generic pad and its buttons starting at 1. Until it does, pad lookups and stored buttons can refer to keys that no longer exist.

The generic pad constructor sets Name to PadName.GENERAL. CreateButtonSet builds twelve ButtonIds from PadButton.Generic0 through Generic11 and binds them to the one through nine, a, b and c buttons. The shared enums are being renamed across the app in the same pass. The number pad moves to PadName.Number with Key1..Key0, the edit page refers to PadName.Generic1/2/3, PadName.Direction and PadName.VolumeChannel, and states become ButtonState.Unprogrammed. So the old identifiers here probably stop resolving.

I am keeping this pad's structure as it is and only changing the names. Its name becomes PadName.Generic1, which matches what the edit view model assigns to genericPad. The buttons shift by one to Generic1..Generic12, so slot one is Generic1 and slot c is Generic12. That shift changes which PadButton each slot refers to. Any saved remote data keyed by the old Generic0-based values, or any reverse mapping, probably needs a look so that existing learned buttons do not land one slot over. I also need to check that Generic12 exists in the enum.

The other pads, the edit view model and the shell view model change in the same pass. A test should create the pad, call CreateButtonSet, and assert that the pad's Name is PadName.Generic1. It should also check that the twelve buttons, in order, carry Generic1 through Generic12. Finally it should check that the edit page's lookup by PadName.Generic1 finds this pad.